The Ping and Configuration test-case code for MPP v2.1 still uses the old upper-case TestResult member names, such as NOT_COMPLETED. The shared test-result naming has moved on: the "not completed" outcome is now TestResult.NotCompleted, and skipped is now SKIPPED. These files need to use the current names so the project builds again. The outcomes each test reports, and the setup-failure messages shown to the user, must stay exactly as they are.

This file has three kinds of fallback branch that mark a result as not completed with TestResult.NOT_COMPLETED. The first is on the test case's own TestResultObject when complete messages could not be captured. The second is on SubTestResult_IdentificationSent when the identification packet is missing, which happens in two places. The third is on SubTestResult_XIDRestricted when the XID packet is missing. Each sets a "Verify setup and rerun" description. Sibling test files and the EPP test case are moving to TestResult.NotCompleted and TestResult.SKIPPED. So the enum has probably been renamed, and any file still using the old spelling will not compile.

I could add the old names back to the enum as aliases pointing at the same values. That would keep the old spelling alive and leave call sites mixed, so I'll just update each reference here to NotCompleted. Only the member name changes. The result each branch stores, the descriptions, and the order of UpdateTestResult, UpdateTestDesc and testobj.AddTest all stay as they are. Other code checks the stored value, for example the != NotCompleted check in the EPP test case that keeps an earlier reason. Those checks only keep working if the renamed member still means the same thing, so I still need to check the enum itself.

Other test files not covered here probably need the same rename, and a project-wide search for NOT_COMPLETED should find them. A regression test should build the project, force the capture-failure path, and confirm the parent result is NotCompleted with the unchanged "Could not capture complete messages" text. It should also cover a missing identification packet, where SubTestResult_IdentificationSent should be NotCompleted with its existing message.